The career editor's save no longer matches the business layer's career save, which needs to be told whether a record is being added or modified and under which process. A new career should be inserted and an existing one updated. If save fails, the dialog should stay open for correction.

Right now the editor fills the carrera entity from the form fields and calls cnCarrera.mpGrabarCarrera with only the entity. On success it shows the confirmation message. On failure it leaves the dialog open so the user can retry. The save method needs the edit mode and a process as well, so the single-argument call no longer lines up with it. Elsewhere a similar gap was closed by defaulting the process argument on mpGrabarPeriodo. I could do the same here, but the edit mode cannot be sensibly defaulted, because it is exactly what tells insert apart from update.

So I derive the mode from the entity. A CarreraID of 0 means enAgregacion, and anything else means enModificacion. I pass CNEnumeraciones.enProcesos.Maestro as the process, since this is master-data maintenance. That relies on new careers keeping ID 0 until they are saved, which is probably how this control creates them, but it still needs a look. A test should check three things: a fresh career is saved in add mode, an edited career is saved in modify mode, and a failed save keeps the dialog open.